The tail of this event handler, which marks a cable as broken and queues its repair, uses vague locals named `entity2` and `req2`. The numbered names hint at a first entity and request that do not exist here, and that makes the method hard to follow. They should be renamed to say what they hold, with no change in behaviour.

When `cableCandidates` has at least one entry, the method takes the key of the first candidate and adds the `EntityTags.BROKEN` tag to its `Data.Tags` through `TagsUtil.AddTag`. It then builds a `Zalvivo.QRepairRequest` with that entity and `duration` and dispatches it through `Messenger`. The numbered names `entity2` and `req2` suggest an `entity1` or `req1` that is not part of this flow, so a reader has to work out what each one holds. The fix is to rename them to `cableToBreak` and `repairRequest`, which describe what they are.

This is a rename of locals only. The early return when the count is below 1, the choice of the first candidate, the tag update and the dispatched request all stay the same. The names are local, so nothing outside the method needs to change. Any existing test of this event should still pass unchanged: the first candidate ends up tagged broken, and one repair request is dispatched for it with the given duration.